The gun selection screen shows the wrong shotgun names. The second-to-last gun is labelled "12 Guage ShotGun" even though it is the Model 37. The last gun is labelled "Model 37 ShotGun" when it is the Model 870. Also, the first error message should stay visible for its full two seconds like later ones. Players should see correct names and consistent error timing.

The branch that hides Model870ShotGun and leaves both navigation buttons enabled sets GunName to "12 Guage ShotGun ", which is probably the Model 37 slot. The last branch shows Model870ShotGun and disables nextButton, yet it sets "Model 37 ShotGun ". The labels look shifted by one. I'm correcting the text in those two branches and keeping the trailing space. The GUN5/GUN6 unlock checks stay as they are. The scene test that asserts on screens[4] expects the old name, so its GunName assertion has to become "Model 870 ShotGun".

Separately, errortimer is declared without an initializer, so its first value is 0. The doc comment says it resets to 2 each time the text is hidden, so the very first error probably gets a shorter display than later ones. Initializing the field to 2f makes the first error behave like the rest, and I'll update the comment to match. The test scene setup should start with errorText disabled so tests don't depend on the label's default visibility.